Dragging something over the custom tab control's scroll buttons or tab area crashes the app when the dragged data carries no text. This happens with files from Explorer or other non-text payloads that are not our internal ArrayList. The drag handlers throw a NullReferenceException while deciding whether to react to the drop. Foreign drags like these should simply be ignored: no scrolling, no drop handling, no exception. Our own ArrayList, LDAP and call-id drags must behave exactly as they do now. An unhandled exception during drag-and-drop can bring down the whole window, so this matters.

Four drag handlers in the tab control use the same guard. Two sit on the first-tab and last-tab scroll buttons, and two more start a try block when the condition holds. Each guard first asks whether the data is an ArrayList. If not, it calls e.Data.GetData(DataFormats.Text).ToString() and checks the result for LDAP_DRAG_AND_DROP_DELIMITER, then for CALLID_DRAG_AND_DROP_DELIMITER. GetData returns null when the payload has no text format, for example a file drop or an image. Calling ToString on that null throws. The guard is there to filter out foreign drags, yet that is exactly where it fails.

The smallest fix is to make the text lookup tolerate null. Convert.ToString(object) returns an empty string for null, so Contains returns false for both delimiters. The condition then falls through to false, and the handler does nothing. For real strings Convert.ToString returns the same value as ToString, so our own drags match exactly as before. I could add GetDataPresent(DataFormats.Text) before each lookup, or use a null-conditional operator. Each would mean rewriting four compound conditions with more branching. Swapping the call keeps every guard's shape, and the ArrayList check and the scroll and timer logic stay untouched. The text is still fetched twice per guard. Pulling it into a local would be cleaner, but I am keeping the edit narrow and leaving the logic as it is.

Edge cases: if some source returns a non-string object under the text format, Convert.ToString goes through IConvertible or ToString, which is no worse than today. Empty text gives false just as null now does. ArrayList drags still short-circuit before any text lookup. All four occurrences need the same change, because fixing only some would leave the crash on the other buttons or the tab area. I should also check whether other drag handlers in this control use the same ToString pattern.

For tests, I would build DragEventArgs around a DataObject that has no text format, such as a file-drop payload. Feeding it to each of the four handlers should raise no exception, start no scroll timer and do no drop handling. Text containing each delimiter should still trigger the existing behavior. An ArrayList payload should also still trigger it. Plain text without either delimiter should be ignored.